A blight fighter only counts as a valid commander when its fighting state is at a generic "High" level, which does not say what the fighter is doing. A commander should be any living blight fighter who is either waiting at a cyst or already fighting.

Right now `IsValidCommander` checks that the villager exists, is alive, and has the BlightFighter profession logic. It then compares `GetRole<BlightFighter>().Fighting` against `FightingLevel.High` using `>=`. That measures the fighter's state against a level enum, not against the phase it is in. The rule we want is "waiting at a cyst or fighting", so I'll express it as a phase owned by `BlightFighter`. The check then becomes `Fighting >= BlightFighter.FightingPhase.Waiting`.

I'm keeping the `>=` comparison instead of listing the two phases separately. That only works if the enum is declared in order with Waiting directly before Fighting, and every earlier phase, such as idle or walking to a cyst, comes before Waiting. I need to confirm that ordering when I declare the enum. Every other use of the old level type needs updating too. Elsewhere `GraphicsLevel.High` becomes fully qualified, probably to avoid a name clash. Tests should show that walking or idle fighters are rejected, waiting and fighting ones are accepted, and dead villagers or other professions are still rejected.